The material factory helpers are reached through `Project.Helper` (and `Core.Project.Helper`). That ties code that only needs curve, surface and text materials to the project type. The helper should be reachable directly under the `CalreLor.Core` namespace. Then preview, cutting, corner, dimension, page-border and memo code can build materials without going through `Project`. Behaviour must stay the same.

In this tool class, three places reach through `Project.Helper`. `AddSegmentCutPreview` uses `Project.Helper.MeshParameters2D` for its red cut-preview curve material. Enabling the connection preview calls `Project.Helper.CreateCurvePreviewMaterial()`. The corner cursor uses `Project.Helper.MeshParameters2D` for its red thickness-2 material. The helper probably sits nested inside `Project`, so any code that wants a material has to name `Project`. I want `Helper` to be a type of its own directly in `CalreLor.Core`. Then these calls become `Core.Helper.MeshParameters2D` and `Core.Helper.CreateCurvePreviewMaterial()`.

I qualify the calls as `Core.Helper`, not bare `Helper`. A bare name could clash with some other `Helper` in scope, and the explicit prefix keeps each call as unambiguous as the old `Project.` one was. The members and arguments stay exactly as they are: 3 and 2 thicknesses, red brush, null dash style. Only the owner moves, so the preview output should not change. Every other caller has to move too: the surface and curve material setters, page-border text materials, the memo node, dimension materials, and a file with a `using Helper = CalreLor.Core.Project.Helper` alias. The nested `Helper` inside `Project` then has to go or be relocated, and a full build will catch anything missed. No behavioural test is needed beyond the existing preview and material tests still passing. A quick check that the cut preview still uses the 2D mesh parameters would be enough.